The query builder view model misbehaves in several related ways. Built with the constructor that takes a workspace and a query, it shows no tables unless another instance already loaded that workspace, and it never reacts to the expression's state. Cancelling an edit often leaves a cleared, unusable expression instead of restoring the saved query. When a query has no resolvable tables, the builder stays stuck "initializing". A previous error stays displayed after a successful reload. Two builders loading at once can also corrupt the shared connection cache. All of these should behave correctly.

The view model keeps a static `_cachedConnections` dictionary, keyed by workspace connection string, with an inner map from table name to `CIMDataConnection`. The single-argument constructor creates the inner map for its workspace and subscribes `QueryExpression_PropertyChanged`. The two-argument constructor `QueryBuilderVM(string, IQuery)` does neither. `GetSourceDataConnections` only fills `SourceConnections` when the workspace entry exists. So a two-argument instance on a workspace nobody else touched gets an empty list, `InitializeQueryBuilder` stops early, and the instance never follows `State` changes on its expression. The fix is to chain the two-argument constructor to `this(workspaceConnection)`. Re-assigning the connection string and `Query` in its body afterwards is harmless.

That early return has its own bug. `InitializeQueryBuilder` sets `IsInitializing = true` and returns when `SourceConnections.Count <= 0`, which skips the reset further down. Anything bound to `IsInitializing` then stays in a loading state for good. I'll wrap the return in a block that clears the flag first, and update the comment to match.

The cache is shared across every instance and is touched inside `QueuedTask.Run` as well as from the constructor. Nothing guards the `ContainsKey` checks followed by indexer writes, so two builders loading at once can race on the same `Dictionary`. I'll add a static `_cacheLock` and hold it around the constructor's create-if-missing step, the outer lookup, each inner lookup, and each inner write. I'm switching to `TryGetValue` so each check-and-read is one locked step. The alternative would be to hold one lock around the whole loop, but the loop also builds connections that aren't cached yet. Holding the lock across that work would serialize every builder behind the slowest table. With short locks, two instances may both build the same missing name. That only costs a duplicate conversion, and the last write wins with an equivalent connection. Failed conversions are still not cached and are retried on the next load, as before.

Cancel currently clears and disposes `_queryExpression`, then calls `UpdateQuery(Query)`. As the existing comment says, `IsInitialized` is usually still true at that point, so `UpdateQuery` can return without rebuilding. The user is left with a disposed, empty expression. Instead, I'll create a new `QueryBuilderExpression` with the current `_queryBuilderMode` and subscribe the same handler to it. I'll publish it through `SetProperty` so bindings see the new instance, then call `UpdateQuery(Query, true)`. That second argument is probably an existing force flag that bypasses the already-initialized shortcut. I still need to confirm its name and meaning in `UpdateQuery`'s signature before relying on it. Reusing the disposed object doesn't make sense, so replacing it is the only sound option.

In the reload path, `UpdateQuery` never clears a previous failure. Once an exception sets `HasError`, it stays set after a later successful load. I'll reset `HasError` to false and `ErrorMessage` to empty at the start of the `try`, before `InitializeQueryBuilder` runs. A new failure will still be reported by the existing `catch`.

Tests should pin down several things. A two-argument instance on a fresh workspace key must load its tables and toggle enabled/initialized state when the expression's `State` changes. A query whose sources resolve to nothing must end with `IsInitializing` false. Cancelling after an edit must expose a different, usable expression rebuilt from the saved query, and that expression must still drive state changes. A failed load followed by a good one must clear the error. Concurrent loads against one workspace must complete without cache exceptions and end with the expected entries.